Avatars leak and misbehave in a few ways. Destroying an avatar leaves its face and body frame buffers behind. An avatar dressed only through its loader's config does not report its brow and eye when serialized. Calling StandBlink again while a blink pause is running should restart the pause from that moment. The loader config written on deserialize should follow Avatar.Preload's form, with the hair element first and no category, while the "hair|…" form should still read the same. Together these keep memory bounded and make saved and loaded avatars agree.

RenderTex owns a frameBuffer render texture but has no teardown. When an avatar's GameObject is destroyed, both face and body buffers outlive it, and every spawned and discarded avatar leaks two render textures. RenderTex_body has a similar problem inside Setup: it clears layer12Decals without destroying the per-decal materials, so each re-setup strands them. The fix is to destroy frameBuffer when the component is destroyed, and to destroy each decal's material before the dictionary is cleared. Releasing the buffer at the point of destruction is simpler than asking Avatar to find its renderers and free them, because the component that creates the buffer is the one that knows about it.

The same loop in RenderTex_body logs "Shader not found" when replacementShader is missing but then assigns it anyway, which wipes the material's shader. I will put the assignment in an else branch so a missing replacement leaves the original shader in place. AvatarName calls AddComponent<MeshRenderer> unconditionally. If the object already has one, adding a second fails, so it should reuse the existing renderer and only add one when there is none.

The config format is the larger semantic change. Today deserialize writes "hair|h1|head|d2|tp|t1,,t3", and the reader also accepts a bare leading hair element. I want the written form to match Avatar.Preload's form, "h1|head|d2|tp|t1,,t3": the hair name first, then category|element pairs. The "hair|h1|…" form must still parse identically so that existing configs keep working. The AvatarLoad summary has to say this the other way round, and the test's DressConfig constant moves to the new form. Edge case: when hair has no element, the leading slot is probably empty or dropped, and the reader needs to handle that. I still need to check how the writer behaves there, since the deserialize test only covers hair being present.

For loader-only dressing, a fresh avatar whose config is set directly, with no deserialize, should end up with a serialize() output that names brow w1 and eye e1. Probably the loader applies textures without recording the element names where serialize reads them, but I need to trace that path in AvatarLoad and Avatar before I change it.

StandBlink(10f) suppresses blinking for a period. Calling it again partway through should push the deadline to ten seconds from the new call, not keep the old deadline. I need to check how the suppression time is stored. Most likely it should be set to the current time plus the duration on every call, not only when no pause is active.

The tests should pin down the following. After Destroy plus one frame, the face and body frame buffers compare equal to null. A loader-only avatar serializes brow and eye names. In the blink test, run 9 s with no blink, call StandBlink(10f) again, and see no blink for the next 9.9 s, which would fail if the first deadline still held. deserialize writes the hair-first form, and the "hair|…" form reads back the same element names.